In this tax form's relief grid, the 减免税合计 cell at row 5, column 6 is never filled in, so the save sends an empty or stale jmshj total. It should show the sum of the 月减免税额 entered on relief rows 7 to 10. The land dialog already totals its own relief rows the same way.

The form sets up fpSpread2_Sheet1 in code. It locks a list of label cells and sizes eight columns, with columns 0 and 3 at 130 and the rest at 95. Nothing computes cell [5,6], yet the save probably reads that cell as jmshj. The total therefore depends on the user typing it, and it can disagree with the relief rows below it. The per-row 月减免税额 values sit in column 3 of rows 7 through 10. I want [5,6] to sum them the way the land dialog does, which is probably with a sheet formula and not a recalculation in a change handler.

I plan to switch the sheet to R1C1 reference style and give [5,6] a relative formula: R[2]C[-3] through R[5]C[-3]. From row 5, column 6 those point to rows 7 to 10 in column 3. I should still check that switching ReferenceStyle does not break any other formula already on this sheet, and that the cell is locked or read-only so typing cannot overwrite the formula. A test should fill rows 7 to 10, column 3 and assert that [5,6] equals their sum and that the save sends that value as jmshj, including when some of those cells are left empty.